The GetDboNumbers and GetDboInformation service operations return extra values (blank wave, statistic id, China/Physics flags) through out parameters. We want these passed as ref parameters instead, so callers supply initial values and the contract matches the client connector code.

The service contract declares GetDboNumbers with out int blankTypeWave and out int dboStatisticId, and GetDboInformation with out bool activeChina and out bool activePhysics. With out, callers cannot pass values in, and the operation must assign each value before it returns. The doc comment says these values come back to the caller, and the statistic id is meant to be kept for SetDboStatisticStatus. I am switching all four to ref and changing the comment from "Out parameters" to "Ref parameters". Keeping out and adding a request object would be a larger reshaping of the contract than needed.

Changing the contract means every implementation of the interface and every caller has to change too. Callers now must initialise the variables before the call and pass them with ref. Generated proxies and client stubs probably need to be regenerated or edited. A test should check that both operations still return the wave, the statistic id and the two flags correctly. It should also check what happens to the initial values the caller passes in, since ref allows the operation to leave them unassigned.